The menu wrapper that shows both save and load buttons decides whether to show the load button by checking the wrong save slot. Load also reads a different slot than the one checked. Its cleanup on disable never runs either. The load button should appear only when there is a game to load, and button handlers should not pile up across enables.

In OnEnable, SaveLoadUIWrapperBoth shows the load button and subscribes HandleLoad only if SaveLoad.HasSaveGame(0) is true. Slot 0 is the continue slot, which is written automatically when the app pauses, loses focus or quits. The menus save and load slot 2. So the button can show when slot 2 is empty, and stay hidden when slot 2 holds a game. This wrapper should check slot 2. I'll confirm that its HandleLoad really loads slot 2.

The cleanup method is named onDisable in lower case, so Unity never calls it. Every enable adds HandleLoad again, and one click then loads several times. Renaming it to OnDisable lets the existing loadRegistered guard remove the handler. SaveLoadUIWrapper needs the same rename and slot fix. A test should check two things: with only slot 0 present the button stays hidden, and after toggling the object twice a click fires HandleLoad once.